The helpers that wire up the store screens sit in an awkward place in this scene-building class. The bundle-row builder and the store-list wiring come in the middle, between the mission-list setup and the permission setup. Yet the store-list code depends on the store tabs and popup screens, which are built further down. Reading top to bottom, you meet the store wiring before the screens it fills in. I want the file reordered so it reads in dependency order, with no change to what gets built or how it is wired.

Right now the class declares `EventRow` and `StoreLists` just after the helper that fills the sub-mission list and just before `Permission`. `StoreLists(Transform store, Transform popups)` takes two roots. Through its local `In<T>` helper, which calls `GetComponentInChildren<T>(true)`, it finds `TabAsset`, `TabBooster`, `TabUpgrade`, `TabFreeCoin`, `StorePopup`, `AssetStore`, `RunningStore`, `DoubleCoinPopup` and `Country`. Then it hangs list components and row templates off each one. So it is a late pass that assumes those screens already exist under the two roots.

The screens themselves, and the popup layer, are created lower in the file. The last method in the class builds the `TopNotificationManager` under `popups` and adds the message and reward notice components. A reader going top to bottom reaches the store wiring long before any of the objects it searches for. That makes the file harder to follow, and it makes it easy to assume the wiring runs earlier than it probably does. The fix is purely one of position: move both methods to the end of the class, after the popup and notification setup. The file then reads in the same order the scene is assembled.

I'm keeping the bodies exactly as they are. That covers the shared templates made once and reused: `cash`, `single`, `bundle` and the six-segment `upgrade` row with its `i_tfmGageHolder`. It also covers the booster tab's three `RegularProductList` children, named "UseItemList", "DogtoyList" and "UpgradeList", the `SkipSubMissionProductList`, and the country list with its `VScrollPanelManager`. I'm also keeping `EventRow` directly above `StoreLists`. `StoreLists` uses it twice: once with a null parent, to make the prefab bundle template, and once under `DoubleCoinPopup`, to give that popup its own live row. Keeping the two together also keeps the comment on the bundle row next to its only caller.

I considered splitting `StoreLists` into per-screen pieces and placing each one near the screen it wires. That would scatter the shared template setup, because `bundle` and `upgrade.gameObject` are reused across several tabs and popups. It would also turn a layout cleanup into a behavior-adjacent refactor. I also considered moving the call site instead of the definitions, but the method order is the readability problem, not the call order. C# static methods can be declared in any order, so the move needs no forward declarations and does not affect compilation.

Nothing else should need to change. The caller of `StoreLists` stays where it is. I should still check that the call happens after the store tabs and popup screens exist, since `In<T>` would return null otherwise. That is already required today, and the move neither fixes nor breaks it. The local functions `In` and `List` move with the method, so their capture and scope stay the same. The `Enumerable.Range` and `Select` use in `EventRow` needs the LINQ using that the file already has.

A test here should pin down that the built scene is unchanged. It should check that every store tab and popup has its list components, and that each list's source field points at the right template: cash rows for asset and store popup, single-use rows for booster and running store, upgrade rows for the upgrade lists, and bundles for event lists. It should also check that `DoubleCoinPopup.i_objEventProductItem` is a child row with three package items. A before-and-after comparison of the built hierarchy would confirm the move is purely textual.